The progress dialog shown during long-running work has no way for the user to stop the operation. The header says cancellation reaches the caller as an exception from ShowInProgress, but the dialog gives the user nothing to click to request it. While the dialog is up, input to every other window is discarded, so the user is stuck until the work finishes. I want a visible Cancel button on the progress dialog that actually responds to clicks while the caller's loop is pumping messages. Clicking it should make the operation stop through the existing cancellation path.

The form registers itself as an application message filter while the caller loops over ShowInProgress. PreFilterMessage lets a message through when it is WM_PAINT, or when the form is Visible and the message is addressed to the form's own Handle. Everything else is discarded. The form today holds only a label, a ProgressBarAdv and a timer, so the user has nothing to click that would cancel the work.

Dropping a Button onto the form is not enough on its own. A button is a separate child window with its own handle, so mouse and keyboard messages go to that handle, not to the form's. Under the current filter those messages would be thrown away and the button would look dead. I'll extend the showpaint condition to accept either the form's Handle or the button's Handle. That opens the filter to one known window. The other option would be to let through any window parented to the form, which is broader than needed. The Visible check still comes first and short-circuits, so neither handle is touched while the form is hidden. I'll also update the comment above the return and the file header so they mention the Cancel button.

On layout, the client area is 327 by 114 and the progress bar sits inside it. I'll make it 146 tall and place a 75 by 23 button labelled "Cancel" at (240, 114), which fits in the new height. It gets TabIndex 6 and is added to Controls alongside the existing controls. I'll wire its Click event to eCancel_Click. That handler has to exist and must raise the same cancellation the header describes, probably by setting whatever state ShowInProgress checks so it throws. I still need to look at how the form tracks cancellation today before writing it.

A test should drive SetupAndShow, then ShowInProgress in a loop, then simulate a click on Cancel. It should check that the next ShowInProgress call throws. It should also check that input aimed at other application windows is still discarded during the loop, and that paint messages still get through. Finally, Finish should still be reachable after a cancel.